Zipping a folder that has subfolders gives a broken archive. Every file goes in under its bare name, so the folder structure is lost, and two files with the same name in different subfolders both land under one name in the archive. Unzipping also fails for archives with nested paths or directory entries, because the target folders are never there when files are written. A zip file name with no folder part, meaning one in the current directory, should work too. Zipping and then unzipping a folder tree should give back the same tree.

Right now ZipDire walks the files and subfolders of sourceDire and recurses into each subfolder on the same ZipOutputStream. It names each entry with file.Substring(file.LastIndexOf("\\") + 1), which is only the bare file name. The comment there already admits that subfolder paths are not stored and that duplicate names collide. On the unzip side, each entry's targetPath is checked against the extraction root and then passed to File.Create. Nothing makes the parent folder first, so an entry like "sub/a.txt" fails, and a directory entry would be treated as a file.

To name entries relative to the folder being zipped, the recursion has to carry the top-level folder along. I'll add an overload ZipDire(sourceDire, s, rootDire). The existing two-argument method forwards to it with null, and the overload sets rootDire to the normalized sourceDire when it is null. That keeps current callers unchanged. Recursive calls pass rootDire down, and the entry name becomes file.Substring(rootDire.Length) with backslashes changed to forward slashes, since zip entries use '/'. I pick an overload over a static field or a post-pass because the root belongs to one call and shouldn't leak between calls. The separator check already appends Path.DirectorySeparatorChar before rootDire is taken, so the Substring never leaves a leading separator.

For extraction, after the path-validity check I'll call Directory.CreateDirectory(targetPath) and continue when entry.IsDirectory. Otherwise I'll create Path.GetDirectoryName(targetPath) before File.Create. CreateDirectory does nothing when the folder already exists, so repeated entries are fine. Both places that create the zip's output folder call Directory.Exists on Path.GetDirectoryName(zipFileName), which returns an empty string for a name with no folder part, so I'll guard those with string.IsNullOrEmpty.

Tests should zip a tree with the same file name in two subfolders and check that both entries exist with paths like "a/x.txt" and "b/x.txt". They should unzip that archive into an empty folder and compare the result to the original tree. They should extract an archive that has explicit directory entries, including an empty folder, and zip to a plain file name in the current directory.